The Receiver and Translator MVC projects have many source files carrying `using` directives for namespaces they never reference. This adds noise, leaves misleading dependency hints, and triggers unused-using warnings. The files should import only the namespaces they actually use, with no change in behaviour.

In the generated `DocumentUploaderControllerGenerated` partial class, the namespace block imports `MvcLib.Security`, `MvcLib.ResponseResult`, `Services.Contracts.FileReceiver` and its `RequestsResponses` sub-namespace. The class probably resolves none of its types from these. The same pattern shows up across the Certificatekb models, Signaturedetail, Core and Tsaproxy controllers, and a Translator controller. The cause is probably template boilerplate or leftovers from refactoring. I'll drop only the unused directives and leave the declarations and the remaining usings alone.

The risk is an extension method or attribute that is only resolved through one of these namespaces. Such a use would not show up as a direct type name in the file, so after each removal I need to rebuild to confirm nothing breaks. This file is a partial class, so it also needs a check on whether a template regenerates it and would bring the lines back. No runtime behaviour changes, so a clean build is the real test and no new unit test is needed.